The in-game flow code is full of bare numbers whose meaning lives only in the authors' heads. Examples are the tutorial-progress checks against 0, 1 and 2, the UI prefab ids passed to UI.Create and UI.GetUIBG (35 for the dialog, 31 for the shop, 40 for the item shop, 21 and 30 for fade backgrounds), and the 15-row preload margin. Reading or changing any of it means cross-referencing tables by hand, and the same ids are repeated across panels, so they drift easily. Replace these literals with the project's named equivalents. Behaviour must stay exactly the same.

This file mixes gameplay with UI plumbing, and every decision point uses a raw integer. The tutorial gates compare Game.getTutorState() against 0, 1 and 2 for world 1, parts 1, 2 and 4. The star-selection branch repeats the 0 check when it picks tutorBlock. So does the move handler that shows the god hand. Dialogs are created with UI.Create(35, ...), the gem shop with 31 and the item shop with 40. The result fade uses UI.GetUIBG(21) and the interstitial ad uses UI.GetUIBG(30). The row loader computes addLength as lowestHigh + 15 - curLoadLv. Nothing wrong happens at runtime. The trouble is that the intent is invisible, and the same ids recur in ItemShopPanel, UnlockWorldPanel and WorldPlayPanel.

The fix I want is purely nominal. For the tutorial I compare against TutorState members. Game.getTutorState() probably already returns that enum, since WorldPlayPanel compares getTutorState2() to Core.TutorState2.UNLOCK_STAGE_BUTTON. State 0 becomes INTRO, 1 becomes GO_AFTER_CHOOSE and 2 becomes GO_AFTER_FREE_ITEM. I still need to check that these members really carry the values 0, 1 and 2 in that order, or the gates shift silently. The separate Game.tutorState field is compared to 0 and 1 as a plain int and stays that way. It is a different, step-within-lesson counter, and I'm not renaming that here.

For UI ids I use whichever named holder the project already uses for each prefab: UID.Dialog for 35, InGameCollection.ID.Shop for 31, UIType.ITEM_SHOP for 40, UID.Result for 21 and InGameCollection.UIHope2.Fade2 for 30. The grouping across UID, UIType, ID and UIHope2 is uneven, and I won't try to consolidate it now. Unifying those would be a wider refactor, and the aim here is readable call sites with identical values. The important thing is that UI.Create and UI.GetUIBG must accept these names. Either they take the underlying int through constants, or there are overloads. I need to confirm each constant equals the literal it replaces.

The preload margin of 15 becomes InGameCollection.LoadFromCurrent. The comment above it explains the arithmetic with a worked example. It stays valid as long as the constant is 15. WorldPlayPanel gets the same treatment with MaxPart for the 50-stage loop and unlockChallengeByStar for the 20-star threshold. Its comments still mention 20 and 50, which is fine only while the constants hold those values.

Edge cases are mostly about value mismatches. If any enum member or constant differs from its old literal, tutorials could fire in the wrong stage. The wrong dialog prefab could spawn, or too few rows could preload so the player outruns the loaded area. The tutorial checks also have to agree with each other. The tutorBlock assignment and the god-hand check both need INTRO. If one of them changes alone, tutorBlock could be null when MoveToObj dereferences it.

For testing, I'd pin the constant values directly. The TutorState members should be 0, 1 and 2, Dialog 35, Shop 31, ITEM_SHOP 40, Result 21, Fade2 30 and LoadFromCurrent 15. I'd also smoke-test world 1 parts 1, 2 and 4 on a fresh save to confirm the tutorial overlay appears. The revive dialog should open in both the gem-enough and gem-short paths, the gem shop should open from it, and the item shop should appear at the usual point in the flow. Row loading should keep 15 rows ahead after a deep descent.